When an engineer closes a ticket that already has spare parts booked against it, the booked spares are lost. The edit page opens with no spares listed, so saving the closure throws away the ticket's usage rows, and the ticket view no longer shows the spare cost. Closing a ticket should keep every booked spare exactly as it was: item, quantity, unit cost, description and reference, with the item's stock left at its booked level and the cost still shown on the ticket view. Spares cost tracking is unreliable if routine status changes erase it.

On load, the edit page builds the item list from items with stock above zero and sets up the ticket, but the ticket's spares collection starts empty. On submit, FormSubmit replaces the usage rows for the ticket with whatever is in that collection. So any status change made through this page, closing included, quietly deletes spares booked earlier. The form never knew they existed.

The fix belongs in the load step. After the item list is built, I query the inventory usages through LANRAVEX_InventoryService.GetInventoryUsages, untracked, filtered on ReferenceDocNo matching the ticket's TicketNumber, and use them to seed the spares list. FormSubmit can then replace the rows with the same content. The catch is the key: these rows carry their original UsageId, and re-adding them with that value fails, because SQL Server refuses an explicit identity value. So I reset UsageId to 0 on each loaded row and let them be saved again as new rows. Another option is to teach FormSubmit to diff old and new rows and keep the unchanged ones. That touches the save path and its stock handling, which is more risk for a bug that is really about the form starting out empty. Loading with AsNoTracking also stops the context from treating these as existing entities when they are re-added.

Stock is the edge I worry about most. If the replace logic adjusts StockQuantity when it removes and adds rows, a round trip has to net to zero. That still needs a look in FormSubmit. The test will catch any drift.

The test I extend is the closing test. The ticket is seeded as Assigned with SparesUsed set to "Yes", and 2 of "SP-001" are booked at a unit cost of 250, with ReferenceDocNo "TKT-Chiller" and CustomField1 "V-belt A42". The item's stock is set from 10 down to 8. After closing, it should pin down four things. There is exactly one usage row, with the same item, quantity, unit cost, a TotalCost of 500, description and reference. Its UsageId differs from the booked one, which proves it was saved again rather than updated. The stock is still 8. Rendering TicketView for the ticket still shows "₹ 500". The existing checks on the work times, the mail to the creator, and the audit entries stay as they are.